Calls into the shared algorithm base class go through single-letter methods: a() for giving input, c() for running, d() for reading the result, e() for the task's own input, b() for publishing output. Callers can't tell which call does what. This makes layout code hard to read and easy to misuse. The base class lifecycle should have self-explanatory method names at every call site.

Every composed algorithm here follows the same pattern. It builds a holder object, passes it in with a(), steps with c(), and either casts d() to the expected result type or passes it straight to b(). A task reads its own input via e() and hands results up via b(). In this file, ReadOptions pulls AdjustmentOptions through e(), and the convex hull step drives ConvexHullAlgorithm through a/c/d. The names say nothing about the lifecycle, so I'm renaming them on AlgorithmBase to Initialize, RunStep, GetOutput, GetInput and SetOutput. Adding descriptive wrappers alongside the old names would leave two ways to do the same thing, so a straight rename is cleaner.

Behaviour must not change. Only the names change, and the call order and casts stay the same. Every subclass and caller has to move together, including the sweep, label placer, solver, balancer and adjuster call sites. Any overrides in other files still need a look. A build with no leftover references, plus existing layout tests giving the same results, is enough to pin this down.